When a multi-series waterfall chart is built, the steps sit on the wrong baseline instead of the running total of the rows above. A fall should rest on the total after it, and the Total bar should show the sum. Waterfall charts need to stack correctly.

In the leader-line fill in WaterfallHelperClass, the first-row references are guessed from noOfSeriesCols. previousWFTotalSeriesCol is one column when iColumnCount is at most 2 and another otherwise, and previousSeriesBaseSeriesCol points at negDataStartCol. Neither guess follows where addLeaderLinesEntries actually writes the running-total connector column for the previous row, which sits past series1Column and is offset by cColOffset. So the base formulas probably read an unrelated column, and the transparent base comes out wrong. I will take the connector column from cColOffset + iColumnCount*2 + 1 + baseSeriesCol and use it for both references, with no iColumnCount branch. That keeps one source of truth for the running total. The fall case probably relies on the existing base formula taking the smaller of the previous and new totals, which still needs a look.

The test uses four series whose quarter sums are 15, -10, 18 and 7, giving running totals of 15, 5, 23 and 30. It pins the base series to 0, 5, 5, 23, 0, so the fall rests on 5. It pins the Sales steps to 10, 20, 15, 5, 50, and the size series to 15, 10, 18, 7 with a Total of 30.